The snapshot debug script breaks the build or resolves `Input` to the wrong thing. Inside our `Scripts` namespace tree, bare `Input` collides with our own `Input` namespace, and a stale using directive lingers. Pressing F12 or F9 should still take a snapshot and pause.

Right now `Update` calls `Input.GetKeyDown` for F12 and F9. The class sits in `GalsaNia.BlackMirror.Assets.Code.Scripts.Debugging.Snapshots`, and the project has a `GalsaNia.BlackMirror.Assets.Code.Scripts.Input` namespace. C# name lookup walks outward through the enclosing namespaces before it consults using directives, so the simple name `Input` binds to our namespace rather than `UnityEngine.Input`. The same kind of clash shows up elsewhere with `Application` and `SceneManager`. Adding a using alias would also work, but I'd rather fully qualify `UnityEngine.Input` at the call site. That matches what I'm doing in the other files and leaves no room for doubt.

The `ResourceLoading` using looks unused here, or its namespace may be gone, so I'm dropping it as part of the same using cleanup. A check should confirm the file compiles. It should also confirm that F12 or F9 still calls `DebugUtil.CreateSnapshot` and pauses with `PauseCause.Snapshot`.